The gift tools dialog has been split into several parts, and those parts now call helpers that no part defines. Examples are a launcher call to set up the overlay preview browser, separate preview snapshot and URI builders, row-layout and editor-state refreshes, and the old default-reset path that saved and reloaded mappings. As a result the dialog does not build. The parts should agree on one set of members so the dialog compiles again. The overlay preview, the preset layout refreshes and "reset to defaults" should all keep working, because users rely on all three when setting up gift triggers.

Today the dialog state calls many members that do not exist. The overlay preview setup calls `launcher.EnsureOverlayPreviewBrowser`. The refresh path calls `EnsureGiftMappingToken`, `BuildGiftOverlayPreviewSnapshot` and `GetOverlayPreviewBrowserUri`. The layout handlers call `LayoutPresetPanels` and `UpdatePresetEditorState`. The default reset calls `SaveDefaultGiftTriggerMapping`, `LoadSavedGiftPresetRulesAsync`, `BeginGiftPerformanceMutationAsync` and `launcher.AddPresetRow`. The sibling part does the same with `UpdatePresetMetrics`, `ScrollToPresetRule`, `RefreshPresetActionsRows`, `StyleMapTab` and `ApplyPresetLockState`. These names most likely survive from before the dialog was broken into parts. The fix is to route every caller to the members the parts actually share, not to bring back a parallel set of helpers.

For layout, I fold the panel relayout and the metrics refresh into `UpdatePresetRowWidths`. I fold the editor-state and lock-state refreshes into `UpdatePresetActionButtonState`, and tab styling into `ApplyTabButtonState`. Keeping two names for the same refresh is what let the parts drift apart. The members that no part holds, such as the draft column toggling, import, overlay settings save and picker release, belong in one new part so each has a single home.

For the preview, I can call `EnsureCoreWebView2Async` directly on the WebView2 control. The existing comment already says handlers go on only after that await, because `CoreWebView2` is null until then, so the ordering stays. The old call also received `dlg.Close`, probably as a failure path. I need to look at what happens now if initialization throws, since the process-failed handler only covers later crashes. For the URL, the options-based `BuildGiftOverlayUrl(options, group)` is the overload the layout dialog part now uses, so the preview should use it too after configuring the overlay service with the same options. I still have to confirm where that configure step lives. The token guard becomes a plain blank check on the token the state holds, which probably needs a look to confirm it is populated before the first refresh. The unavailable status text stays the same. One thing to check: the navigation comment assumes a snapshot version in the URL. Without it, I must confirm that a changed options set still yields a different URI, or the case-insensitive compare will skip the reload.

The reset is the biggest behavior change. It used to write the default mapping to disk, read the rules back and hold a performance lock while rebuilding rows. Now it clones the `defaultMapping` captured when the dialog opened and filters it with `FilterValidPresetRules` against `effs`. Then it rebuilds through `RebuildPresetRuleList`, scrolls to the top, stages the first rule with `LoadPresetStagingForRule`, and marks the presets dirty with "reset" so the normal save schedule persists it. Cloning matters here: otherwise editing a reset rule would mutate the defaults, and a second reset would no longer restore them.

There are edge cases to keep in mind. With an empty default set, `FirstOrDefault()` yields null, so `LoadPresetStagingForRule` has to accept null. The audio maps are still built with `ToDictionary` using a case-insensitive comparer, so default presets whose ids differ only in case still throw, as before. Rules without a local audio path still fall back to the legacy per-id path.

Tests should pin down three things. A reset restores exactly the filtered default presets and leaves the defaults untouched after edits. A reset on an empty default set does not throw. The preview shows the unavailable status and keeps its page when the token is blank.